The EasyTouch fields and static helpers that switch twist and pinch detection on or off carry misleading names (isPaused, isDragEnabled, swipeDeltaLimit, plus a GUI-pick getter/setter called …EnableTwist). Rename them so each name says what it controls, since callers and the scene diagnostics currently report confusing labels.

Today EasyTouch gates twist detection on a field named isPaused. DetectTwist and UpdateTwist both read it, so "paused" actually means "twist enabled", and true enables twist. UpdatePinch is gated by isDragEnabled. The minimum angle that starts a twist is swipeDeltaLimit. The static SetEnableTwist/GetEnableTwist helpers actually read and write EnableGuiPick. I am renaming these to enableTwist, enablePinch and minTwistAngle, with SetEnableTwist/GetEnableTwist, SetEnablePinch and SetMinTwistAngle as helpers. The GUI-pick pair becomes SetEnableGuiPick/GetEnableGuiPick, which frees the twist names. The defaults and the boolean sense stay as they are: true still enables detection. So I am renaming, not inverting logic. Inverting isPaused would risk flipping behaviour.

The scene report line in TouchScene labels "twist" and "pinch" but prints isPaused and isDragEnabled. It has to switch to the new fields. The demo tests that assert twist turns off during a pinch, and pinch during a twist, need the same renames. Those tests pin down the gating behaviour. Any other callers of the old helper names still need a look.